In the track comparison routine, the counter that limits how many differences get logged is called `processed`. That name reads like a count of every key handled, so a comment is needed to say otherwise. I want it renamed so it plainly means "differences logged so far". Logging and the truncation summary should behave exactly as they do now.

The loop goes over `allKeys`, which is the union of XML and DB keys, cut down to `sampleSize` when one is given. A counter named `processed` starts at zero and goes up only when a comparison is not a match and has been logged through `LogComparison`. It stops growing once it reaches `maxDifferences`. After the loop, the code checks it against `OnlyInXml + OnlyInDb + DifferentFields` to decide whether to print "(Showing first N differences)". The name suggests "keys processed", which is why there is a two-line comment warning the reader. It is easy to misread, and someone could later add an increment for every key.

I'm renaming it to `loggedDifferences` everywhere it is used: the declaration, the condition that caps logging, the increment, the truncation check, and the summary message. The declaration comment then says nothing the name doesn't, so it goes. This is a pure rename with no change in behaviour. Existing output tests, if there are any, should still see the same truncation message, and the message should appear only when there are more mismatches than were logged.